When the login screen builds its prompt, the Exit button's notification target is taken from `GameState.Instance` directly. Other call sites, such as the message handler's text-notice popup, are moving to `GameState.GetInstance()`. The login prompt should do the same, so its Exit button reliably reaches the live game state.

In the login screen, the prompt text is the concatenated `actions`, which include the password field. The prompt gets a Yes button that notifies this screen with id -24, and an Exit button that notifies the game state with id 37. That game state comes from `GameState.Instance`, cast to `IValueNotifier`. The message handler's accept button for the text notice (id 88829) builds its target the same way, and it is being switched to `GameState.GetInstance()`. I want one way of reaching the singleton across these menus. If `Instance` and `GetInstance()` ever disagree, for example because the accessor does initialisation the field skips, an Exit press could go to the wrong object or to null.

The fix is to call `GetInstance()` when building the Exit `MenuButton` and to update the comment above it so it names the accessor. I keep the cast to `IValueNotifier`, the id 37 and the null payload as they are. Other spots still read `GameState.Instance`, such as the `IsTouchMode` check in `MovementController`, and probably need a look later. A test should check that pressing Exit on the login prompt delivers id 37 to the object `GameState.GetInstance()` returns.